The shared holder of cached delegates in ControlExtensions uses names that say little about what each delegate does. Nested class Selectors, fields nodeSelector and nodeFilter, and methods SelectNodes and FilterNode are vague, and some sibling members have opaque names. Code that walks a tree list's nodes is hard to read and review because of this. Please give these members clear names that describe what they do, and update every caller. Behaviour must not change.

Right now the tree-list enumeration takes the nodes from SourceTreeList and reads a cached selector from CachedDelegates.nodeSelector. If that is null, it builds the selector from Selectors.SelectNodes and stores it. It then flattens the nodes with SelectMany and does the same lazy caching for a filter (nodeFilter, built from Selectors.FilterNode) before passing the filtered sequence to EnumeratorFactory. The logic works. The trouble is only the names. "Selectors" is really the singleton instance whose methods back the delegates, and SelectNodes and FilterNode don't say which nodes they return or keep. So I'll rename the holder's instance to Instance, the fields to DescendantNodesSelector and NodeFilter, and the methods to GetDescendants and IsRootNode. Before I settle on IsRootNode I still need to read the method body and confirm that is what it tests.

I'm not adding a wrapper or a new helper. Every cached delegate in this holder follows the same check-null, create, store pattern, and I keep it exactly as it is so only the names change. The holder is shared, so other call sites that use it need the same treatment. That includes the splitter data selector, the settings-changed handler, and the interface filters used when building toolbar icons. Renaming the backing methods would break them otherwise. A test should check that enumerating a populated tree list gives the same nodes, in the same order, as before. It should also check that a second enumeration reuses the cached delegate instances.